The virtual player's statistics report labels each value by looking up its name in a table indexed by the numeric position of the statistic type. That ties every name to its place in the enum. Reordering, inserting or removing a statistic type can then silently attach the wrong label to a value, or fail at runtime, and the output looks plausible. We want each statistic's display name bound to its statistic type rather than to a position, so callers such as GameScene look names up by type. Existing reports should keep the same names and values.

Today FillGatheredStatistics in GameScene builds a list of VirtualPlayer.CollectedStat entries. For each one it takes a label from VirtualPlayer.CollectedStat.c_StatisticNames, indexing it with a StatisticTypes member cast to int. The values come from MovesUsed(), gameStats.CombinationCount, gameStats.ShuffleCount, gameStats.Score, a CubesCollected total summed over cubePrefabs, a per-objective completion percentage, and MPC, which is the average of those percentages. The objective entries add Objective.sName to the ST_Objective label, so that label acts as a prefix.

The weak point is the cast. Indexing by an enum's integer value only works while c_StatisticNames is a positional array whose order matches StatisticTypes exactly. Nothing enforces that match. If someone adds a statistic type in the middle of the enum, or gives members explicit values, every later label shifts by one or goes out of range. The stats still come out and look reasonable, which makes this easy to miss in the virtual player's output.

My plan is to key the name table by StatisticTypes itself, probably as a dictionary from the enum to its string, defined next to the enum in the VirtualPlayer code. The call sites then index with the enum member directly and the casts go away. I considered two alternatives. One is an attribute on each enum member, read by reflection. The other is deriving the label from the member's ToString(). Reflection adds cost and indirection to a lookup that runs on every stats fill. ToString() would change the visible labels, because the current names probably differ from the identifiers, and that breaks anything that compares reports across runs. A map keeps the current strings as they are and only changes how they are found.

Some edge cases follow from this. With a dictionary, a statistic type that has no entry throws a key-not-found error, where before it would have been an index error or a wrong name. That is still loud, which I prefer to a silent mislabel. The ST_Objective prefix concatenation works the same, since the lookup still returns a string. The percent calculation, the clamp to 100 when iCollected reaches iRequired, and the division of MPC by Objectives.Count only when there are objectives all stay as they are. I am not touching the values, only the label lookup.

Other places need work too. The definition of c_StatisticNames and anything else that reads it need updating. Any code that loops over the table by integer index, for example to print column headers for a report, will need to iterate the enum or the map instead, and I still need to search the project for those uses. Subclasses that override FillGatheredStatistics and index the names with a cast will stop compiling once the table is no longer an array, so the compiler will point me to them.

A test should fill statistics for a known game state and check that each CollectedStat has the same name it had before, for moves, combinations, shuffles, score, cubes, each objective and MPC. It should also check, for every StatisticTypes member, that the table has a non-empty name, so a newly added type without a label fails the test rather than failing at runtime.